Some event handlers in the main form still have the designer's default names, such as checkBox1_CheckedChanged and checkBox1_CheckedChanged_1. They give no hint which control they serve, which makes the filter code hard to follow and easy to wire up wrongly. Each handler should be named after its control, and behaviour should stay unchanged.

The operator checkbox handler enables or disables the fOperator combo, and the second-date checkbox handler toggles the controls for the extra date condition. The fKolory combo handler calls fillGrid. Their names are checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and comboBox1_SelectedIndexChanged. None of these matches a control that exists now; the "_1" suffix only shows that one name clashed with another. I rename them to fOperatorCheckBox_CheckedChanged, fANDCheckBox_CheckedChanged and fKolory_SelectedIndexChanged, following the controlName_Event pattern the designer would use today. I leave the bodies exactly as they are.

The designer file hooks these up by name, so the three `+= new System.EventHandler(...)` lines for fOperatorCheckBox, fANDCheckBox and fKolory must change at the same time, or the build fails. While I'm in that area I also fix the misspelled FillTypAwaiiListBox call to FillTypAwariiListBox; its definition in CTypAwarii needs the same rename. A test should check that toggling each checkbox still enables its controls and refreshes the grid.